The CanvasStrokeStyle wrapper, like its sibling Win2D wrappers, is supposed to hand out a cached IDisposable view of the native object and register itself with the WinRT wrapper support on construction. Today the way that view is stored does not line up with the field's IDisposable type. Every wrapper should build cleanly and keep returning the same disposable view to all callers.

The lazy IDisposable getter builds a new SingleInterfaceOptimizedObject over `_inner` (or the NativeObject) and publishes it into `_lazy_global__System_IDisposable` with Interlocked.CompareExchange. Because the field is passed by ref, the generic argument is fixed at IDisposable. The new wrapper has to convert to that type, and there is probably no static conversion, since the wrapper presumably only answers for IDisposable through a runtime cast. A direct cast, as the Brushes wrapper does, can also be rejected if the type is sealed. Going through object first, as in (IDisposable)(object), always compiles and leaves the check to run time. That is the same form I am putting into the Text, Brushes and command-list wrappers, so all of them stay alike. I am keeping the CompareExchange so racing threads still all receive the first stored instance. In the public constructor I am also dropping the `_ =` discard in front of RegisterObjectForInterface, to match the Text wrapper. I still need to check what that method returns, because a discard on a void call would not compile.

A test should create a CanvasStrokeStyle through the public constructor and get its IDisposable view twice. It should check that the view is non-null, that both calls return the same instance, and that calling Dispose through it works. A second test should marshal the native pointer back and confirm it resolves to the same managed wrapper, which shows the registration still happens after `_inner` is set.